Outgoing chat packets take their key/IV pair from a small pool in turn, so with ten pairs the eleventh send reuses the first, and so on. Each outgoing packet should carry its own pair that no other packet shares, with no change needed on the receiving side.

Today MakeSendPacket picks its Cryption as prtCryptpools[sentCnt % prtCryptpools.Count]. The pool is finite, so the pair repeats on a fixed cycle. Making the pool larger only stretches that cycle. Creating a new Cryption per packet removes the repetition altogether. This works because the pair already travels in the packet, wrapped by the global cryption, so the receiver reads it from each packet and has no rotation to agree on. The packet layout does not change: an int of 8, the protocol id, the wrapped key, the wrapped IV, the body, a zero int and the checksum.

I still need to confirm that Cryption's parameterless constructor really generates a fresh random key and IV, rather than a fixed or empty one. I also need to check that building one per send is cheap enough at chat rates. After this, prtCryptpools and possibly sentCnt may have no remaining use here. I should look for other uses before deciding whether to drop them. A side effect is that an empty pool can no longer cause a modulo-by-zero in this method. A test should send more than ten packets and check two things: the wrapped key/IV differs between consecutive packets and between the first and eleventh, and the receiver still decrypts each body and validates its checksum.